In the report page-header drawing code, the logo cases (the file-path logo and the case 7 in-memory image) each copy tableLeftX into a throwaway local just to pass it once to the Rectangle constructor. This adds clutter and two extra variables to read past in an already long method. Please tidy this so the logo's left position reads directly as the table's left edge, with the drawn output exactly as before.

In both header cases, the one that loads a logo from the path in wordForForm.listParams[headerIndex][0] and case 7, which takes an image object directly, the code declares an int (logoLeft, logoLeft2), assigns it tableLeftX just before building the Rectangle, and never uses it again. The names suggest the left offset was once meant to be worked out on its own, but today it is plainly the table's left edge. The existing comment, which says the logo sits at the left table edge, is more honest once the Rectangle takes tableLeftX itself. So I drop both declarations and assignments and pass tableLeftX straight into each Rectangle. I considered pulling the duplicated rectangle setup into a shared helper, but that would widen the change beyond simple cleanup, so I leave the two cases as they are.

Behaviour has to stay identical. The vertical position, (e.PageBounds.Height - e.MarginBounds.Height) / 2, and logoWidth and logoHeight are untouched. The titleTopSpace and maxDataImgHeight adjustments, and the image.Dispose() in the file case, also stay. Neither local is referenced anywhere else in the method, so removing them has no knock-on effect. A test, or a visual check of a printed page, only needs to confirm that both logo types still draw at the same rectangle, meaning the table's left X at half the total top and bottom margin.